The camera wrapper leaks native resources. Each time it grabs a frame, the driver's image buffer is never handed back, and each lock check leaves a mutex handle open. Over long acquisition sessions this exhausts buffers or handles. Each grab and each check should release what it takes.

Both grab paths, the initial one after Lock() and BeginAcquisition(), and the resume path after AcquisitionPausedCommand is cleared, currently wrap cam?.GetNextImage() directly in new ManagedImage(...). The grabbed image is a driver-owned buffer that has to be released explicitly. Because the wrapper copies the data, the grabbed buffer is simply dropped, and the camera's buffer pool probably drains until acquisition stalls. The fix is to keep the grabbed image in a local, build RawImage from it, then call grabbed?.Release(). The null-conditional covers the case where cam is null. I keep the copy rather than storing the grabbed image itself, so that RawImage stays valid after release.

The lock check has a similar leak. Mutex.TryOpenExisting hands back a handle that is never closed, so I close isLocked before returning true. The return values stay the same. A test should pin two things. Repeated grabs must not exhaust buffers. Repeated lock checks must keep reporting the same result without piling up open handles.